The SYSTEM sheet has OS THEME, THE CODEX and ARCHIVE pages, but in the running app they do nothing useful. The theme list doesn't show. The codex key doesn't open the codex or offer to resume where the reader stopped. The archive page neither shows how full the active slot is nor exports or imports a backup. The sheet's hooks need to be connected to the real theme, codex and archive, so that a player can pick a theme, continue reading, and back up and restore their archive from the SYSTEM sheet.

OsChromeHost already installs OS's chrome. It hands OsChrome the sync state, whether a banner is up, and the operator's picture through OperatorAvatar. SysSheet exposes its own static hooks for the theme page, the codex and the archive page, but nothing assigns them, so those pages are blank or inert. Other boot code is picking up the sheet's other hooks: the boot sequence sets the about line and SfxHooks sets its sound. The theme, codex and archive hooks belong next to the chrome install, since this host already sits between OS and the collection.

The theme and codex hooks are direct: OsTheme's Body, Back and Reset, CodexSheet.Show for a chosen chapter, and CodexSheet.ShowContinue. The "continue" label needs the title of the chapter the reader stopped in. The codex keeps that in the archive's prefs under CodexReadState.LastKey. I parse it with CodexReadState.Parse and look the id up in CodexSheet.Book. If nothing was read yet, or the id no longer matches any chapter, I return null so the sheet can leave the label off.

For the archive, every read opens an ArchiveStore on the active slot and disposes it straight away, wrapped in one small generic helper. I don't keep a store open for the life of the host, because the slot can change and the file would stay locked against other readers. The archive line is count "of" capacity, and the tokens held are the store's owned pieces. Export writes ExportBackupJson to a timestamped text file through NativeShare.SaveToDownloads. The slot name's colons become dashes so the file name stays legal. Import goes through NativeShare.PickTextFile, whose callback can arrive later or with no text. A null text is logged with the reason and otherwise ignored. A successful import logs the imported, already-present and refused counts that ImportBackupJson returns. Failures stay in the log for now rather than becoming a UI message.

The test should go end to end. Invoke the host's Install, seed one entity with provenance "scan", open the archive tab and check "1 of" is drawn. Click EXPORT and assert exactly one archive-backup-*.txt appears under the exports folder. Then delete the slot's files, click IMPORT, pump a frame so the picker answers, and assert the fresh archive holds that one entity with its provenance intact. Afterwards the test should null every SysSheet delegate, so the wiring doesn't leak into other tests.